The alignment attribute tools that set a selection's primary or secondary alignment layer no longer build against the current core library. They choose the layer by casting a `Priority` enum value to an integer, and that no longer matches how the core exposes alignment layer priorities. The presentation project has to compile again, and these tools should keep their behaviour. Each tool should stay disabled when the single selected entity already holds the layer it would set. When run, each should still apply the correct primary or secondary default layer.

Four places in this file pick the layer the same way. Two are the CanExecute checks for the secondary and primary tools, and two are the methods that build the `LayerHostSource`. All four call `AlignmentLayer.DefaultAlignmentLayer((int)Priority.Secondary)` or `((int)Priority.Primary)`. The CanExecute checks return false in three cases: the selection is not exactly one item, the entity is not alignable, or `HasAlignmentLayer` already reports that default layer. The execute paths return null unless exactly one item is selected. Other parts of the project break the same way against the core. There are renamed `ProcessType` members, a renamed `ToolCollection` lookup, and ambiguous `Core` and `Grouping` namespace references. This file's failure is of that kind: the `Priority` cast is what no longer resolves.

The fix I want is to take the priority straight from `AlignmentLayer` itself, as `AlignmentLayer.Primary` and `AlignmentLayer.Secondary`. It is probably already the value `DefaultAlignmentLayer` expects. I could qualify `Priority` with a namespace or add a using instead. But that keeps a cast from an unrelated enum and leaves the link between the two numberings implicit. If the numbers ever drifted, the wrong layer would be chosen without any error. Using the constants on the layer type removes the cast and ties the tools to the type that defines the layers. I still need to confirm that those members exist and hold the values the old cast produced. Otherwise the primary and secondary tools could quietly swap layers.

Nothing else changes. The selection-count guards, the alignable check and the "already holds the layer" disabling stay as they are. A test should pin down the following. With one alignable entity that has no alignment layer, the primary tool applies the primary default and the secondary tool applies the secondary default. Once an entity holds a layer, the matching tool reports it cannot execute, while the other tool stays available.